Two scene builders, one for the pause-style menu and one for the main/title menu, each build the settings page by hand with the same volume row, language selector and Back button. The copies can drift apart. The settings page should be defined once, so both menus always get an identical layout and wiring.

Right now `Kit` offers small primitives such as `Rect`, `Text`, `Button`, `Group`, and a `Slider(parent, name)` that only adds a `Slider` to a new rect. Each scene builder puts these together into the same tree by itself. That tree is a "SettingsPage" holding a "Volume" row with its "Label" text and a "MasterVolume" slider, a "Language" rect with a `LanguageSelector` whose "label" is set to its own Label text, and a "Back" button that calls the menu's "Back". Both builders then hand `page` and `volume` on to the menu's fields. The duplication is the real problem.

I'll move the whole page into one `Kit` helper that takes the parent and the menu object and returns the page rect and the volume slider as a tuple. Both callers need exactly those two values. The language selector stays internal because nobody uses it afterwards. With that, `Kit.Slider` has no callers left in these builders, so I fold it into the helper. Other callers should still be checked for before it goes. A test should build both scenes and check that the settings page hierarchy is the same in each: the object names, the localisation keys, the Back target, and that the menu's settingsPage field and slider fields are wired.